Comments and doc comments in the Lua instance runtime keep pointing readers at sections of a design document, as in "design.md §1", "§1b" and "§1e". Those references are not useful to anyone reading the source. The document may not travel with the code, its section numbers drift, and the comments read as if they need a document open beside them to make sense. The section-number citations should be removed so that each comment stands on its own and still explains the rule it describes. No behaviour should change.

The runtime class has a dozen or so comments and XML doc summaries that end in or contain a parenthetical citation to the design document. The class summary for LuaInstanceRuntime calls itself "the confinement boundary (design.md §1)". The _activeHttpRequests field cites §1b. The plugin.emit token bucket cites §1e. The same goes for the FullMode comment on the bounded channel, the InvokeAsync summary, CreditDeadline, the emit-token and HTTP-gauge summaries, the heartbeat watchdog, ExecuteWithWatchdog, and the Deadline and Droppable properties on the work item. Some citations use the bare form, and others wrap the file name in a c tag.

The problem is that these citations carry no information in the source itself. Every one of them sits next to a sentence that already says what the rule is. Control and lifecycle items are never dropped. Deadlines are per item. A coroutine waiting on HTTP gets its deadline credited. The emit bucket drops and counts. So the reference only adds a dependency on an external document's numbering, and that numbering goes stale silently.

I am choosing to strip the citation and keep the surrounding sentence intact. The other option is rewriting each comment to inline whatever the design section said, but the comments are already self-explanatory. Expanding them would be churn, and I would risk misstating intent. Where a citation sits mid-sentence, I need to remove it without breaking the grammar. Examples are "not executing for (design.md §1b), since…" and "must never be (design.md §1) — a dropped…". Those become "not executing for, since…" and "must never be — a dropped…". Where the citation carries a trailing em dash or colon, as in the heartbeat summary, I keep the punctuation that the rest of the sentence needs. The bucket comment "plugin.emit token bucket (design.md §1e) — loop-thread only" just loses the parenthetical. One thing to watch is XML doc well-formedness. The c-wrapped occurrences must be removed as whole elements so that no dangling tag is left behind.

The edge case is overreach. I should not touch the substantive wording, such as the explanation of why the gauge is Interlocked or why emits rate-limit their warning. Those are the real content. I should also not change any code tokens in the lines I am editing: the FullMode value, the field declarations, and the method signatures stay exactly as they are.

Other files in the project probably carry the same style of citation, and the task spans them too. I should search the repository for "design.md" and for "§" and treat those occurrences the same way. That applies especially to the HTTP and emit bindings, which likely reference §1b and §1e. If the design document itself is meant to stay, nothing else depends on these strings. If it is being removed, any README or doc links to it also need a look.

There is no behaviour to test. This is comment-only, so the build and the existing test suite passing unchanged is the check. I would confirm the XML documentation generation emits no new warnings about malformed comments. A final grep for "design.md" across source files returning nothing would confirm the cleanup is complete.